Several job behaviours are broken or untested. The monster's turn freezes the whole game for a second instead of letting frames run. On a machine with a German locale the player settings file is read wrongly. A tiny mouse-wheel scroll does not zoom properly. After giving up and re-entering the cave, the map's connecting lines may not sit behind the other room-panel content. The heal-overflow refund at full light comes out wrong. The info panel's experience bar does not show the player's current experience. I want all of these fixed and pinned down by the job tests.

At the end of its turn, MonsterHandler.MonsterDoBehaviour calls Thread.Sleep(1000) and then NextRound.PlayerRoundStart(). This blocks Unity's main thread, so the screen freezes instead of animating through the pause. I'm replacing the sleep with a coroutine that waits 50 fixed updates and then starts the player's round. It runs on the battle's NextRound component, so it ends with the battle scene. I'm not using a timer thread, because PlayerRoundStart touches Unity objects and must stay on the main thread. This changes timing for every test that clicks NextRound and expects the player's round to have started. The Breakdown test therefore needs "frames 50" after "click NextRound", and the stance test in the rule tests needs the same. In the Spyer attack test I want to pin the pause itself. Two frames after the click, the console already shows the attack, RoundText still reads "1", and the NextRound button is not interactable. After 48 more frames the round is "2".

PlayerInfoHandler parses its XML values with a bare float.Parse, which uses the current culture. Under de-DE a value like 0.7 is read with the comma as the decimal separator, so reqLV3 and the other light and charge values come out wrong. I'm passing CultureInfo.InvariantCulture to every parse. I'm doing that rather than forcing the thread culture at startup, because the data file's format does not depend on the player's locale. The test switches CurrentCulture to de-DE around EnterCave and entering the battle room, then restores the old culture. It restores before asserting, so a failure can't leak the German culture into later tests. It then checks reqLV3 is exactly 0.7.

The camera zoom test starts at 40. I'll add a case where a scroll of 0.1 over 300 frames should land the field of view in 44.9–45. That means even a tiny positive wheel delta counts as one full zoom step, like a large scroll does. Probably today small deltas get lost or scaled down; I still need to check the zoom code to see exactly how.

For the room map, I'll play through giving up, confirming, re-entering the cave and confirming the prompt. Then every RoomPanel child except the last 26 should be a ScriptGeneratedLine. The lines must stay behind the room icons on a fresh run too, not only the first time. Probably lines are currently appended after the icons, or stale ones survive a run; this needs a look at the room generator.

For heal overflow, the existing case starts at 80 light. The new case starts at full light 100 with hp 290, and pressing 0 should leave 100 − 20 + 15.83. Probably the refund is currently clamped to max light before the cost is taken, so it gets lost. The fix is to apply the refund after the consumption.

The info panel test sets playerCurrentExp to 12. It then expects ExpText2 to read "12 / 40" and the ExpBar slider value to be 12. Probably the bar's value isn't set from current experience today. The rule tests that change with this also cover shield ordering when end rounds tie, the NorthWellShield weakness not being extended, ShadowBack not being reapplied, and advanced-battle weapon rewards.